The English string table keeps its network-error message in a separate private constant that nothing else uses. The entry for NetworkError should carry its text inline, like the other entries, so the table is easier to read and edit in one place. The message text itself stays unchanged.

Right now the English language class declares a private const NetworkFail and then points the NetworkError entry of the strings dictionary at it. Most of the other entries, such as TipMessage and LoginInfoChange, put their text inline. FileDemo is the exception because it has its own documented constant. NetworkFail has no comment and is probably referenced only by this one entry. That makes it an extra hop for anyone scanning or translating the table. I want to drop the constant and put the same literal, "Network error. Check the connection and try again.", directly into the dictionary entry.

I'm leaving FileDemo alone since it has a doc comment and may have a reason to exist separately. Because the constant is private, nothing outside the class can depend on it. Still, I need to search the class for any other use of NetworkFail before deleting it. A test only has to check that looking up LD_STRING_TABLE.NetworkError still returns the exact same sentence.